The dialog for a temporary user-to-station assignment lets you set the dates and a note, but its grid of lines cannot be edited. It is always read-only, allows no new rows, and its User and Station columns are plain text. Saving never writes the grid back to the record's details, so an assignment cannot say which users cover which stations, which is the whole point of it. In New and Edit, the grid should let you add lines by picking a user and a station from the known lists. In View it should stay read-only.

Today the form builds two DataGridViewTextBoxColumn columns, colUser and colStation, inside an ExDataGridView created with ReadOnly = true and AllowUserToAddRows = false. Read sets the date pickers and the note, does whatever it does with the grid rows, and then uses the Flag (View or not) to lock the dates and the note and hide Save. The grid is never touched by that switch. The method that copies the controls into Model sets FromDate, ToDate and Note but never assigns Model.Details. So even if the grid were editable, nothing entered there would reach the record.

The cells have to become pick lists, because free text for a user or station has no id to store. I'll turn both columns into DataGridViewComboBoxColumn. At the top of Read I'll fill colUser's DataSource from ShareSecurityAPI's user search, mapped to DropDownItemModel with the Id and FullName. I'll fill colStation's DataSource from StationAPI's search using the existing CCToDropDownItemModelList helper. That needs the usings for the search models, the helpers and Zentalia.Domain.Models. Filling the lists first matters. Any existing rows probably get their values later in Read, and a combo cell whose value isn't in its list raises grid data errors.

The obvious choice would be ValueMember = "Id", reading ids straight out of the cells. But under Mono a combo cell keeps the text that was picked rather than the bound value. So I'll set both ValueMember and DisplayMember to "Name" and treat the cell value as a name. When saving, I'll take the two DataSource lists back and match each row's cell 0 and cell 1 by name with Equals. Equals also copes with null and DBNull cells. Then I'll build TemporaryUserStationAssignDetail entries with UserId, User, StationId and Station. The ids come from the matched item's Id cast to int. That cast needs a look against DropDownItemModel's Id type, and it probably holds for these lists. Storing the names matches what the record already carries for display.

There are some edge cases. The grid's new-row placeholder has empty cells, and so does any line where only one side was picked. Both get dropped by requiring that both the user and the station match. If two users share a full name, matching by name picks the first one. That's a limit I accept for now, since the cell only holds text. In View mode I'll now set dgv.ReadOnly to true and AllowUserToAddRows to false, and otherwise clear ReadOnly and allow new rows. I'll also drop ReadOnly = true from the grid's construction, since Read now decides it. AllowUserToDeleteRows stays false as before.

The dialog also needs a fixed container size, 500 by 320. Without it the anchored grid, which starts at y = 72 and is 200 tall, plus the 40-high bottom panel, may not lay out as intended once the grid is in use. Whether any validation should demand at least one line is left for InValid. I won't change that here.

A test should open the dialog in New, pick a user and a station in a row, save, and check that Model.Details holds one detail with the right ids and names. It should also check that a half-filled row is left out. Opening the dialog in View should show a read-only grid without the add row. The shared dialog test helpers now separate setting fields from saving, which should make that kind of step-by-step driving easier.